When an escort target already marked dead touches more than one asteroid, it explodes again for each touch, because Death runs once per contact. It should explode only once. Separately, on a re-enable its health marker should show the current shield and hull values.

Right now the asteroid branch in OnCollisionEnter calls Death() whenever the other object is tagged "Asteroid" and isDead is true. Nothing stops a second contact from calling it again, so a dead escort that grazes two rocks spawns two explosions and probably runs its other death bookkeeping twice. The class already has a DeathCalled flag. I'll guard the branch with !DeathCalled and set the flag right after Death(). The enemy health controller gets the same guard. In the enable path, the code currently calls SetNewHealthMax and UpdateHealthUI on the marker even just after fetching it. On the first enable, the marker's bars are only found in its own Start, which runs after this. So that first call happens too early to reach them.

I'll move the refresh into the else branch, so it runs only when the marker was already present, and call the class's own UpdateHealthUI there. On the first enable, the bars stay empty until the first hit fills them. I still need to check that the wrapper also sets the max values if the marker relies on them. A test should make a dead escort touch two asteroids and assert that exactly one pooled explosion is active.